The vertical alignment segment view model, like several other view models and ribbon tabs in the components library, refers to its localized strings through a bare `Resources` name. That name no longer reliably points at the library's own string table, so it can become ambiguous or bind to the wrong class. The wanted outcome is that every validation message, tooltip and image key in this view model comes from the components library's own resources without ambiguity. Users should see exactly the same texts as before, and the project should build cleanly.

Today this view model builds its messages from a simple name, `Resources`, which is imported through a using of the components `Properties` namespace. It uses that name in several places. The start and end chainage consistency checks add a formatted warning when `StartChainage` falls more than 0.001 below `Alignment.StartDistanceAlong`, or when `EndChainage` exceeds the horizontal end by more than 0.001. The grade check against `VerticalDeflection` and the "gap before" tooltip use it too. So does the choice of `MessageImageKey`, the group of validators that return `Value_must_not_be_empty` for a NaN input on an editable field, and the curve-kind validator that returns `Value_must_not_be_defined` when the kind is `Undefined` and the field is not read-only.

The weak point is how C# resolves a bare simple name. It looks first at members of the enclosing types, then at the enclosing namespaces, and only then at the using directives. If a second type called `Resources` becomes visible from any imported namespace, the reference is either a compile-time ambiguity or, worse, quietly binds to a different string table. Related work in sibling files probably causes exactly that. One of them moves a `LanguageResources` alias from an external language table to the components' own `Properties.Resources`, and another drops unused usings. So the name is probably crowded now.

I will qualify each reference as `Properties.Resources`. Since the file sits in `Alrinor.Sprout.Windows.Components.ViewModels`, the lookup for `Properties` walks up to `Alrinor.Sprout.Windows.Components.Properties` and lands on the intended class whatever else is imported. I prefer this to a `global::` path or a per-file alias. A full path would be noisy across a dozen call sites, and an alias adds one more name to keep consistent. The same qualified form is being applied in the horizontal segment view model, the flyouts, the multi-edit view models and the ribbon tabs, so using it here keeps the library uniform. I do need to confirm that nothing in this class or its base classes exposes a member named `Properties`, because that would shadow the namespace in the same way.

Behaviour has to stay identical. The format arguments, the station label formatting through `ToStationLabelString` and the 0.001 tolerances do not change. The ternaries in the range validators stay as they are, and so does the join of messages with `Environment.NewLine`. Only the class the strings are read from is spelled out. The `MessageImageKey` selection keeps the same two keys in the same branches. I am not touching its condition in this change.

Other call sites have to change as well. Every file in the components assembly that uses a bare `Resources` needs the same qualification. That includes the horizontal segment and horizontal alignment view models, the edit-antenna and measurement-quality dialogs, the tilt notification providers and the ribbon tab view models, and probably more that I still need to look through. The alias switch and the `AngularUnit.Radians` rename that sit alongside this are separate fixes, but they have to land together so the assembly compiles.

For tests, the main guard is that the project compiles with no ambiguity errors. Beyond that, I want checks that the strings really come from the components table. A NaN value on an editable field should return the same text as `Properties.Resources.Value_must_not_be_empty`, and a read-only field should return an empty string. A start chainage placed more than 0.001 before the alignment start should produce the start-chainage inconsistency message with the formatted station. An undefined curve kind on an editable field should produce the "must be defined" text.